Reading back a certificate text file fails when a line holding "证书DER编码（Base64）：" is not wrapped in the 【…】 brackets. It also misbehaves when a closing 】 is missing on one line. Each such line should yield its own Base64 value, with or without the brackets. That way text written in either form, or hand-edited, still imports correctly.

The reader slurps the whole file and runs a regex that demands a literal 【, the fixed prefix, a non-greedy [\s\S]*? capture and a closing 】. If a line lacks the brackets, nothing matches and the "no match found" check trips. If one line lacks the closing 】, the non-greedy capture runs across newlines until it finds the next 】. That swallows the following entry and hands a corrupted string to the Base64 decode. I'd rather bound the capture to a single line than try to pair brackets more cleverly. So the capture becomes [^\r\n】]*, which stops at line end or at 】, and both brackets become optional. The comments get updated to match.

Edge cases: an empty value after the colon now gives an empty match. The per-match parsing has to cope with that. CRLF versus LF are both excluded from the capture. A test should cover a bracketed line, a bare line, and a line missing only the closing bracket followed by another entry. Each should decode to its own certificate. It's probably worth checking that ExportP12CertificateToText really writes the Base64 on one line.